The clearance menu keeps the slider-chosen ground clearance in a field named just `val`, right next to `valAntiRoll`. In `SetClearence` and `BuyClearance` it is easy to mistake which value is which, and the doc comments that refer to "val" give no hint that it means clearance. Please give the field a name that says it holds the clearance target. Behaviour must not change: the same value should be tweened toward and saved on purchase. The sibling menus and helpers should be cleaned up in the same way.

Right now `ClearanceMenu` holds, among other private floats, `val` and `valAntiRoll`. `SetClearence(percent)` sets `val` to `minClearance + (maxClearance - minClearance) * percent`, calls `SetAntiRoll(percent)`, stops any running `cor_SetClearance` and starts `DoSetClearance(val)`. `BuyClearance` later passes `val` and `valAntiRoll` to `ShopManager.instance.SaveClearance` once the price check passes. Since one field is qualified and the other is not, it takes a second look to see that `val` is the clearance.

I'll rename `val` to `valClearance` so it matches `valAntiRoll`. I considered also renaming `valAntiRoll` or adding a wrapper property, but that would touch more code for no gain. The field is private, so nothing outside this class can refer to it. Both doc comments name the field directly, so they need the new name too. The first one needs rewrapping so the worked example, percent 0.5 with min 0.2 and max 0.6 giving 0.4, still reads correctly. The note that both fields stay 0 if `SetClearence` was never called still holds after the rename. `WheelSizeMenu` has the same generic `val`, and I'll rename it to `valWheelSize`. While I'm at it, I'll also give vague locals like `arr`, `tag`, `fC`, `vD` and `cData` in nearby classes clearer names. In `UI_CarTimer`, `tag` is probably worth renaming anyway, because it can be confused with the MonoBehaviour `tag` property.

Nothing should behave differently. A test should confirm that after `SetClearence(0.5)` with min 0.2 and max 0.6, buying saves 0.4 together with the anti-roll value. It should also confirm that buying without ever moving the slider still saves zeros.